Facebook actions that need a login can leave callers waiting forever. If the player cancels the login dialog, neither the success nor the failure callback fires. If loading the profile, sharing a link or sharing a screenshot triggers a login that fails, the caller's failure callback is never called. Every outcome should now reach the caller.

A few related problems should also be fixed. A middle name from an earlier profile load survives a reload for a user who has none. Screenshot textures are never freed. The profile picture crop breaks on images under 128 pixels wide or tall.

The login result handler in FacebookManager only checks two cases. If result.Error is null and FB.IsLoggedIn is true, it invokes onLoginSuccessEvent. If there is an error, it takes the else branch. The third case, no error but not logged in, does nothing, and that is what a cancelled dialog produces. I add an else branch there that invokes onLoginFailEvent when it is set. To the caller, a cancel then looks like any other failed login, which is what a caller waiting on one of two callbacks needs.

LoadUserProfile, ShareLink and ShareScreenShot each call LogIn with a lambda that re-enters the method on success, but they pass no failure callback. Their own onFail or onUpLoadFail is therefore lost. LogIn already takes a fail callback as its third argument, so the smallest fix is to forward the caller's failure handler through it. I considered wrapping the failure in a retry or adding a separate cancel path, but a plain fail matches how the handler now treats a cancel. ShareLink also has an onCancel, but a cancelled login is not a cancelled share, so I send it to onFail. I update the comments that currently describe the silent drop so they don't keep documenting the old behaviour.

The profile parsing only assigns middleName when the response has a middle_name field. A second load for a user without one therefore keeps the previous value, so I clear it to null before the check. In the screenshot flow, the Texture2D is only needed until EncodeToPNG returns. I Destroy it right after encoding, otherwise each share leaks a texture. For the profile picture, the current test is height < 127. A picture exactly 127 pixels tall, or any picture narrower than 128, goes to the 128x128 crop that assumes both sides are at least 128. I change the test to height < 128 or width < 128. I also check profileImage against null before using it, because the picture callback can arrive after the image object is gone. That null check only covers the full-size branch. The crop branch should probably get the same guard, and I still need to look at it.

Anything that depends on the old "nothing fires" behaviour will change. UI that hides a spinner only on success would have been stuck before; code that shows an error on fail will now show it on a cancel too. I should check the scenes that hook onLoginFailEvent to make sure an error on cancel is acceptable there.

Tests should check several things. After a failed login, LoadUserProfile ends in its own failure callback rather than leaving the previous state alone. A cancelled login, simulated through the harness's cancel switch, invokes the fail callback. A later successful profile load reports a null middle name. It is also worth checking that ShareLink and ShareScreenShot report failure when their login fails.